Remote guests' voices are added to the audio mixer as generic user sources on the room bus, so they cannot be told apart from other inputs or levelled and routed as a group. Guest audio should register under its own guest-voice kind on a dedicated guest bus. The mixer's source kinds and the pixel-order enum naming are being reorganised, and this code has to follow both to keep building.

Today `GuestVoices` lazily creates a `SourceIngest` on a participant's first audio by calling `_mixer.AddSource(Key(sourceId), SourceKind.User, MixerBus.Room, 0.25)`, and only `Release` removes it. The doc comment and the inline comment both say "room bus". The inline comment also calls 0.25 a gain. That looks like a misreading: the argument is the ring length in seconds, and the corrected comment should say so while keeping the value. I'm switching the kind to `GuestVoice` and the bus to `MixerBus.Guest`. Camera-embedded audio is getting its own kinds (NDI, companion, local) as well. A `SourceKind` now lives in both `PelvaLia.Core.Audio` and `PelvaLia.Core.Cameras`, and the new camera feed code aliases them. The bare name here would probably be ambiguous, so I'm fully qualifying it as `PelvaLia.Core.Audio.SourceKind` in the code and in the cref. In `GuestVideoFrame.ReadCpuCopy`, `PixelOrder.BGRA` becomes `PixelOrder.Bgra` to match the enum's renamed member. The stride stays `Width * 4`.

Anything else that looks up guest sources by the room bus or the user kind probably needs a look, such as bus meters, saved levels or the recorder. A test should check that the first `Write` for a new id creates exactly one source of kind `GuestVoice` on `MixerBus.Guest`, that later writes reuse it, and that `Release` removes it.